The app still writes its log under the old "Gridmark Inc" folder in the user's Documents. Other settings, such as the menu files, are moving to "Sylalix Inc". Logs should go to the same renamed vendor folder so support finds everything in one place, and the project-status handling should keep working.

Right now the form builds its log path from the Personal special folder plus "\Gridmark Inc\PeltaTec\Log.log" and passes it to SuLog. The menu path code elsewhere is switching to "\Sylalix Inc\PeltaTec\". If I leave the log path alone, logs end up in a different tree from the menu files. So I'll change only the vendor segment and keep the rest of the path. Existing logs in the old folder are not moved. I still need to check whether SuLog creates a missing directory.

In the same form, the status switch casts ProjectManager.Status.EDIT_MODE, PREVIEW_MODE and NONE to int. I'll switch on the PRJ_STATUS_EDIT, PRJ_STATUS_PREVIEW and PRJ_STATUS_NULL constants instead, so the switch no longer depends on that enum. Their values must match what the caller actually passes, which I need to confirm.

A test should check three things. The log path ends in "Sylalix Inc\PeltaTec\Log.log". Edit and preview both call AllCtrlEnable(true) and show PanelScratch. The null status and any unknown value still fall through to the default branch that disables controls.